Our XML doc comments on the view models still cite numbered spec sections such as "spec 4.2", "spec 4.6" and "spec 4.11". Readers can't resolve those references, and they go stale whenever the spec is renumbered. The comments should describe each screen or card on their own terms.

DashboardViewModel's class summary calls it the ViewModel for the Dashboard screen "(spec 4.2)", and the EngineerCard property is described as the "My IT Engineer" card "(spec 4.11)". DeepDiagnosisViewModel has the same pattern: its summary cites spec 4.6, and StorageBenchmarkDriveLetter mentions "spec 4.6 storage activation". These parentheticals tie the code to a document outside the repo, and its section numbers mean nothing to someone reading the source. The rest of each sentence already explains what the member is for, so I'll drop the citations and keep the wording otherwise intact.

I'm not rewording to a different pointer, like a spec title or a link. Any external reference has the same staleness problem. Only comments change, so there's no behaviour to test. Other view models and services probably carry similar "spec N.N" notes and still need a sweep.